Throughout the bill-editing code, values are cast to the type they already have: items from the detail control list are cast to CtrlMessage, the source row to DataRow, the fill result and combo table to DataTable, and control text is reached through stacked TextView/EditText casts. These casts do nothing, yet they clutter the binding and combo-building code, draw redundant-cast warnings, and suggest a conversion that is not happening. The source should be cleaned up so these spots read directly, with binding, combo filling and text updates behaving exactly as they do now.

In this file, the loops over D_CtrlList pull each element out with an explicit (CtrlMessage) cast. The line before already reads D_CtrlList[i_D].Ctrl_DataRow without a cast, so the list's element type is already CtrlMessage. Likewise, in the "查询" binding branch, Source_Row is indexed directly in the null check and then wrapped in ((DataRow)Source_Row) for the actual reads. So Source_Row is already a DataRow, and the wrapper does nothing. In the account combo block, AccountCtrl.ComBoxDataTable is used as a DataTable for DefaultView, RowFilter, ToTable and the Rows loop bound. Only the array size and the final empty slot go through ((DataTable)...).

I think these casts are noise, not intent. A cast to the expression's own static type compiles to nothing and performs no runtime check. Removing it therefore cannot change which indexer or member is picked. The one spot I can't settle from local evidence is the (DataTable) around FunctionSet.ExecuteFill. That is only a no-op if ExecuteFill is declared to return DataTable, so I need to check its signature. If it returns object or something broader, dropping the cast won't compile, so the build will catch it.

I could silence the warnings with suppressions instead, or loosen the declared types. Suppressing keeps the misleading code. Changing types affects every caller of CtrlMessage and D_CtrlList. Deleting the casts at each site is the smallest option and leaves all declarations as they are.

The same cleanup covers the control-text helpers. Code that reads or sets control text writes ((TextView)Ctrl.CtrlName).Text. The discount, price, validity-date and bill-number handlers write ((TextView)((EditText)x.CtrlName)).Text. EditText derives from TextView, so the outer TextView cast after an EditText cast is pure redundancy. I'll keep the EditText cast in those handlers and drop only the outer one. Writing Ctrl.CtrlName.Text directly in the helper code only works if CtrlName's declared type exposes Text. It is probably typed as TextView or a subclass, but I need to confirm that before touching those sites. Other call sites of the same pattern may exist beyond these files and should get the same treatment.

Edge cases are mostly about keeping behaviour fixed. The try/catch blocks around the DataRow reads stay as they are, so a missing ShowColumn still falls silently into the empty catch. ComBox_Items is still sized Rows.Count + 1, with the last slot set to "". Because the RowFilter and ToTable run first, that count still reflects the filtered table. The switch cases on ColumnType and the "only assign Text when it differs" checks keep their current logic, so change-event firing is unchanged.

For verification, a clean build with the redundant-cast warnings gone is the main signal. A behavioural test should bind a DataRow containing BindColumn and ShowColumn values to a "查询" control and check ReturnID and ShowText. It should also check a text-type control's ShowText. Another test should build the account combo with and without store jurisdiction entries and assert that ComBox_Items has Rows.Count + 1 entries with an empty last item. A small UI-level check should confirm that setting a discount or validity date still updates the EditText's visible text.